Opening a project from the recent-projects menu does not behave like File > Open, even though the menu is documented as opening the file the same way. A recent project is loaded without hiding the open sub-forms first. It is also not marked as not yet calculated, so results from the previously open project can appear valid for the new one. Both entry points should load a project identically: same preparation, same state reset, same first page, same error handling. Only the File > Open dialog and the save prompt before a recent project should stay specific to each entry point.

Today there are two separate copies of the load sequence. `mnDosyadanOkuSub` shows the open dialog and then, inside its Try, does several things in order. It calls `FormGizle`, then `YeniProjeyeHazirlikYap`, reads the file with `DosyadanOku`, and sets `DosyaAdiGetir` and `ProjeTuruNedir`. It adds the path to the recent list, rebuilds that list and updates the caption. It then sets `HesaplamaYapilmisMi = False`, with a comment saying a freshly loaded project counts as not yet calculated. `mnProje_Click` has its own Try block that skips `FormGizle` and never resets `HesaplamaYapilmisMi`. It ends with `Proj_1()` and has its own catch, which shows the error message, calls `YeniProjeyeHazirlikYap` again and sets `ProjeTuruNedir` to 0. The documented promise that a recent project opens "as mnDosyadanOkuSub opens a file" is not kept, because the two blocks have drifted apart.

Patching the missing calls into `mnProje_Click` would fix today's symptom, but it leaves two copies that will drift again. Instead I am splitting everything after the dialog check in `mnDosyadanOkuSub` into a public sub that takes the path. The dialog handler calls it with `ofd.FileName`, and the menu handler calls it with the clicked `MenuItem`'s text. Each handler keeps only its own front part. For the menu, that is the "Değişiklikleri kaydetmek istiyor musunuz?" prompt, which runs only when `ProjeTuruNedir <> 0`, exits on Cancel and saves on Yes. Making the sub public also lets other callers open a path without copying the sequence a third time.

The recent path then takes on the open path's ending and catch, so I need to check them. The part after the calculated-flag reset is probably where the first page is shown. It should match what `Proj_1` did for recent projects, since the new sub's summary promises the project opens on its first page. The open path's catch also needs a look. If it does not reset state and set `ProjeTuruNedir = 0` the way the recent handler's catch does, recent projects would lose that cleanup after a failed read. A recent entry whose file has been moved or deleted goes through that catch, so it matters. `ProjeTuruNedir = 1` is assigned twice in the open path; that is harmless, and I am leaving it alone.

A test should calculate one project, then open another from the recent menu. It should confirm that `HesaplamaYapilmisMi` is False, that sub-forms were hidden, that the caption and `DosyaAdiGetir` match the path, and that the first page is showing. It should also open a missing recent path and check that the error is shown and `ProjeTuruNedir` returns to 0. Finally, it should cancel the save prompt and check that nothing is loaded.